The SignTool project no longer builds against the newer iTextSharp library. Several calls now have new signatures. GetBlankSignatureNames and GetSignatureNames no longer give back a concrete List, and GetFieldPositions returns the library's own field-position collection instead of an IList of AcroFields.FieldPosition. Signature-field placement, moving and rendering need to compile and behave the same on the updated library.

In this file, the field move/copy code, the signed-state check and the field-size and font code store library results in local variables. They declare them as List<String> for the signature-name calls and IList<AcroFields.FieldPosition> for GetFieldPositions. Against the updated iTextSharp these declarations no longer match the return types, so the project fails to compile. The fix is to declare the locals as IList<String> and FieldPositionList. The code only uses Count, indexing and the page and position members on the results. I could use var instead, but spelling out the library's types keeps the code readable and matches how the other files are being updated. Casting back to List would risk runtime failures, so I am not doing that.

The same pattern has to change in the mouse-handling, tree-selection, page-rendering and field-properties code. Those files fully qualify iTextSharp.text.pdf.FieldPositionList in places. ExtractRevision is now ExtractRevision5. In one spot Rectangle must be qualified as System.Drawing.Rectangle, probably because the new library adds an ambiguous name. Other breaking calls probably still need a look. Behaviour should not change: a check should confirm that blank and signed field positions still hit-test, move and render as before, and that an unsigned document still reports zero signatures.